When subscribing through the monitoring proxy fails, for example because the remote endpoint rejects the subscribe call or cannot be reached, the receiver and subscriber created for that attempt are left behind. The receiver stays registered under its callback endpoint and neither object is disposed, so failed attempts leak resources and can leave stale entries. Separately, if removing one entry fails while tearing everything down, the remaining entries are never removed. A failed subscribe should leave no trace and still report the original error. Teardown should continue past a single failing entry and log it.

Each delivery-mode branch of the creation method follows the same steps. It builds a receiver and a subscriber, possibly sets `SubscriptionTimeout`, and then calls `SubscribeInternal`. The expiry passed in is `DateTime.Now` plus either the requested timeout or `ProxyEndpointHelper.SubscriptionTimeout`. The branch then returns the receiver. Nothing guards the `SubscribeInternal` call. If it throws, the exception leaves the method while the receiver is still registered in the instance dictionary under its `CallbackEndpointString`, and neither the receiver nor the subscriber is disposed. The caller never receives the receiver, so it has nothing to clean up. That is how failed attempts pile up.

The cleanest fix is a try/catch around each `SubscribeInternal` call that undoes the partial setup and then rethrows with a bare `throw`. The bare throw keeps the original exception and stack trace, so callers see the same failure they see today. I could put a single try/finally around the whole switch. However, each branch has its own local names (receiver, receiver1, receiverRel, receiverUnrel) and returns from inside the case, so a per-branch block is simpler and clearer. The undo logic goes into one private static helper so the four branches do not repeat it.

The helper first removes the receiver from the registry with the existing `RemoveReceiverInstance`, keyed by `receiver.CallbackEndpointString`. It then disposes the subscriber and the receiver, each in its own try/catch that logs an error. A failure while disposing must not hide the original subscribe exception, and a failing subscriber dispose must not stop the receiver from being disposed. I deliberately do not call `RemoveReceiverAndSubscription` here. That routine probably tries to unsubscribe remotely, which makes no sense for a subscription that never succeeded. I should check that `RemoveReceiverInstance` does not throw when the key is absent, and whether it takes the same lock the creation path already holds.

The same robustness applies to `RemoveAllReceiverAndSubscription`. It already iterates over `DictionaryInstances.Keys.ToArray()`, so changing the collection during the loop is fine. But a single throwing `RemoveReceiverAndSubscription(key)` currently aborts the loop and leaves every later key registered. Wrapping each call and logging the key together with the exception lets teardown finish for everything else.

Edge cases. The subscribe call might partly succeed remotely and then throw. In that case we dispose locally and leave any remote subscription to expire through its timeout, which is acceptable. Disposing twice should not happen, because the receiver is gone from the registry before later cleanup could reach it. Any exception thrown before `SubscribeInternal`, such as one from creating the XPath filter inside the argument list, is still covered, since the arguments are evaluated inside the try. A failure in setting `SubscriptionTimeout` or in constructing the receiver still falls outside the guard, and I leave that as is.

Tests should make `SubscribeInternal` throw in each delivery mode and check three things. The same exception reaches the caller, no receiver remains under that callback endpoint, and both objects were disposed. A second test should make removal fail for one key during remove-all and confirm the other keys are still removed and an error is logged.